When the app is updated, the next start installs the coordinate system and datum catalogues again. The user's own projected systems, kept in the CrdSys file, are supposed to survive this. The app saves the user's file aside and puts it back afterwards, but the restore does not reliably succeed, so an update can drop the user's systems. An update should keep the user's own coordinate systems intact. The host-run start test should also cover the update path, not only a plain restart.

The reinstall code in the app saves the existing CrdSys file to a temporary path. After the catalogues are written again, it restores that file with File.Move(tmp, node1) and then records SP_CRDSYS_FILE_VERSION in the default shared preferences. Without the overwrite flag, File.Move fails when the destination already exists. Here the destination is probably the freshly installed CrdSys.xml, so the restore fails and the user's list is lost. Passing true to overwrite is the fix there. Deleting node1 first would also work, but it adds a step and leaves a gap where no file exists.

The current test restarts on the same data folder and checks that an appended "<!-- mine -->" survives. Because the recorded version already matches, that start never reinstalls the catalogues, so the broken restore is never exercised. I can force the update path without building an older app. I rewrite the app.CrdSysFileVersion entry in the preferences file, com.alrinor.zenomobile_preferences.prefs under shared_prefs, from the current product version to "0.9.0.0". The next start then treats the catalogues as outdated. The current version comes from ALRINOR.Zeno.Product.Info(ProductType.ZenoMobile).Version, which is the same value the app itself writes.

This only works if the first start has already written that entry. Right now Start settles as soon as CrdSys.xml, DatumTransformations.xml and the geoid .gem file exist. The version is recorded after the file work, so the host could be stopped before the preference lands. The string replace would then match nothing and quietly turn the test into a plain restart again. So Start also has to wait until both app.HelpFileVersion and app.CrdSysFileVersion appear as lines of the form key, tab, s, tab, version. The file may be half-written or locked while I poll, so reading it has to treat an IOException as empty and keep waiting rather than fail.

The test should then pin down three things. The appended marker still ends CrdSys.xml after the forced update. The user's own help page Notes.html is still present after the next start. The stronger wait still covers the catalogues and the geoid, as it does now.